A network error item cannot be built with its error type, display name and all of its affected-device counts set at once. Code that already holds per-error router, switch and link counts needs to produce fully populated items for the view in a single step.

NetworkErrorItem exposes DisplayName and ErrorType from the plain fields errorType and displayName. The counts sit in observable backing fields such as _deviceErroredDevicesCount, whose attribute also notifies PrimaryAffectedAndDeviceErroredDevicesCount. Callers that have the counts in hand probably have to assign each observable property one at a time after the item exists. I want a constructor that takes everything and writes the backing fields directly. Nothing can be subscribed to an object that is still being built, so raising a change event per property would only be noise. The derived totals read the same fields, so they come out right with no extra step.

The hard part is the mapping. The router count is the devices' own errors, the switch count is the primary count, and the link count is the secondary count. I document that on the constructor. The parameter order (device-errored, secondary, primary) is easy to swap at a call site. A test should construct an item with distinct values and check that each count property, and PrimaryAffectedAndDeviceErroredDevicesCount, reflects the right input. It should also check a null display name. The call sites that build these items still need updating.